The scan details screen has three problems. The processed time in the unprocessed-files grid appears in UTC, while the summary times on the same screen appear in the machine's local time zone, so the two don't match. The loading indicator on the unprocessed-files card seems to be hidden behind the grid. The HTTP client the control creates is never released, so each open and close of the screen leaves one behind. Processed times should be local, the loading indicator visible, and the client released with the control.

The grid binds the processed timestamp as stored, which is UTC. The summary shows its times in local time, so the rows and the header disagree. I want to convert only at display time, in a CellFormatting handler on dgvUnprocessedFiles. I won't change the bound data, so sorting and any other use of the value keep working on UTC. The handler acts only when the column is the one named colProcessed and the value is a DateTime. It calls ToLocalTime and formats with the cell style's Format, so the column's existing format still applies, and it sets FormattingApplied. One edge case: ToLocalTime treats an Unspecified kind as UTC, which suits values stored in UTC. The handler also depends on the column being named colProcessed. If that name changes, the lookup breaks, so a test should pin it. I hook the handler up in the constructor next to the other event subscriptions.

The loading label is added to pnlUnprocessedCard after the grid. In WinForms, later children sit further back in the z-order, so the grid probably covers lblLoading. Adding the label before the grid brings it to the front. Docking is resolved in z-order, so I still need to check that the card's layout doesn't shift when the order changes.

The control creates _httpClient itself and never disposes it. The field comment even says so. I'll dispose it in Dispose when disposing is true, separately from the components check, and update the comment. The sibling controls that create their own clients need the same fix, and I'm making it there as well. A test should check that a UTC value shows up converted to local time, and that disposing the control disposes the client.